In the SavedVariables parser, the block that merges a profession's known recipe with its entry in recipeCache uses the one-letter variable `e` for the cached entry. That makes the initializer hard to read, because `e` suggests an exception or event and hides which values come from the cache and which from the profession. I want a clearer name here, with no change in behaviour.

Today, for each known recipe, the code reads the per-profession max quality and craft quality and then calls `recipeCache.TryGetValue(recipeId, out var e)`. It builds a `RecipeDto` from `e`: RecipeId, Name, CraftedItemId, RecipeLink, CategoryId, RequiredSkill, Reagents, and `maxQuality ?? e.MaxQuality`. Known is set to true, and CraftQuality comes from the profession. The comment above says the per-profession max quality wins and craft quality only comes from the profession. With a bare `e`, a reader has to scroll back to see that it is the cache entry, and that weakens what the comment is trying to make clear.

I rename it to `cached`, so every field that comes from the cache reads as such next to `maxQuality` and `craftQuality`. This is a pure rename inside the out-variable's scope, so no other code depends on it. I still need to check that no other local in the enclosing method is already called `cached`, because C# rejects a clashing name. Behaviour is unchanged. The existing parser tests, probably including one that checks the per-profession max quality overrides the cached value, should pass without edits. I'm making a similar naming cleanup in WoWFolderDetector alongside this.